Exporting a macro from the PLC-controlled motion guided setup marks the saved file with the options file type, not the macro type, so the result is labelled as the wrong kind of parameter file. Exported macros should be marked as macros. The service also needs to work with the current device and settings APIs, including project-directory lookup, reading the settings to store, and adding option modules. The import and export dialogs should still open in the project directory. Everything else a macro holds should stay as it is: header, view parameters, settings and option slots.

Today Export builds a ParameterFile with FileType set to ParameterFileType.Options. It sets the same value again inside the try block, just before Create. So every exported macro carries the options file type. Both places become ParameterFileType.Macro; if only the first changes, the value set before Create still wins. Both file dialogs, in import and in export, take their InitialDirectory from GetDirectoryPath(SpecialDirectory.ProjectFolder). The directory enum member I now use is ProjectDirectory, so both calls change together. Around the same time, the motor code moves from DriveOperatingModes.OpenLoopModular to DriveModes.OpenLoop, so this looks like the same round of moving to current names.

The settings loop calls _settingsProvider.GetSettings() and writes each Key and Value as a string property, leaving a null value null. I switch it to _settingsProvider.Export(). I still need to confirm that Export returns the same key/value pairs, and not some other shape or a filtered set, so the loop body can stay as it is. For each occupied slot, AddOption(slot.Device) becomes AddOption(slot.Device, false), and the firmware version copy stays. I need to look at what that boolean controls and make sure false gives what a macro should hold. Empty slots are still skipped by the null check.

A test should check three things. First, an exported file reports ParameterFileType.Macro. Second, both dialogs start in the project directory. Third, every entry from the settings provider appears as a string property, with null values kept null. It should also cover a rack with empty and occupied slots, checking that only occupied ones become options and that each keeps its firmware version. A round trip through Import would show the file type is now accepted as a macro.